The set-package-data node builds a data object from its enabled ports, then throws it away. The connected package instance never receives the values. Quest graphs that set, for example, a follow package's followPosition have no effect. The instance should end up holding the configured data.

Right now RuntimeSetValues returns early when packageAsset or the connected package instance is missing. Otherwise it makes a new data object of the asset's type and uses ReflectionCache.SetFieldValue to copy each enabled port's value into the field of the same name. After that the local instanceData goes nowhere, so the method has no observable effect. The fix is to assign it to package.InstanceData at the end, cast to PackageInstanceData. I'll also update the summary comment so it says the instance gets the object.

The cast assumes the asset's data type derives from PackageInstanceData. That is probably true for every package type, but it's worth a look. I replace the object on each run rather than merging into an existing one, which means fields whose ports are disabled go back to their defaults. A test should wire a Start event to the node with a FollowPackage asset. It should enable only followPosition, feed in a vector, start the graph, and assert that the instance's InstanceData.followPosition equals that vector.